Workspace objects that compare equal under equals() can still produce different hash codes, because hashCode is left at the identity-based default. Hash-based collections then misbehave: lookups miss and duplicates slip in. Equal workspaces should hash identically.

The equals override treats any IWorkspace as equal when the user and workspace strings match, with two nulls counting as equal, even across implementations. Anything that is not an IWorkspace falls back to base.equals, which is identity. hashCode is not overridden, so it stays identity-based, and the existing comment already admits that equal workspaces can land in different buckets. That breaks the equals/hashCode contract for any set or map keyed on workspaces.

I'll derive hashCode from getUser() and getWorkspace(), the same values equals compares, and map a null string to zero so the nulls-equal rule is respected. I combine the two with the usual multiply-by-31 step. The comment in equals should be corrected to describe the new behavior. Since equality crosses implementations, the other IWorkspace implementations probably need the same formula to agree, and that still needs a look. Tests should check that two equal instances, including ones with null fields, return the same hash code and dedupe in a set.